When packaging-unit-consumed reports are sent from several threads at once, the message IDs can collide or fall out of step. Two concurrent sends may get the same counter value, and the "SC_" request and its paired "SCNew_" request can end up with different numbers. Each send needs its own ID, shared by both requests it builds.

Right now the sending method builds the PackagingUnitConsumedReportRequest MsgId with ++_messageId inline. It then reads _messageId again for the SetupCenterEventDataRequest MsgId. The pre-increment is a plain read-modify-write on a shared field, so two callers can read the same value and both emit it. Between the increment and the second read, another thread can also bump the counter. In that case the "SC_" and "SCNew_" messages for one report carry different numbers, and correlating them breaks.

I want to take the value once with Interlocked.Increment(ref _messageId), keep it in a local, and use that local in both format calls. That needs a using for System.Threading. Interlocked only works on an int or long field, so I should confirm _messageId is one of those. A lock around the increment would also work but is heavier than this calls for. A test should pin down that concurrent sends produce distinct IDs, and that each send's two requests share the same number.